Hero IDs in HeroManager are hard-coded as bare integers (1 through 8 for CaoCao, CaoPi, DaQiao, DiaoChan, GanNing, GuanYu, GuoJia, LiuBei). Any other code that needs to refer to a particular hero has to repeat those numbers, which is easy to get wrong and hard to read. The life multiplier in HeroVO is also a magic 1.5f buried in a calculation. Heroes should be referable by name from anywhere, and the life scaling should be a single shared, tunable value. No gameplay behaviour should change.

Right now each hero is registered in HeroManager by creating a HeroVO and setting HeroID to a literal: CaoCao is 1, CaoPi 2, DaQiao 3, DiaoChan 4, GanNing 5, GuanYu 6, GuoJia 7, LiuBei 8. HeroType, Name and Image are set alongside. Nothing ties those numbers to a name, so code that looks up or special-cases a hero must know the number. Separately, HeroVO's life calculation takes lifeBase (in one branch) and multiplies it by 1.5f before casting to int.

I want named public constants on HeroManager, one per hero (HERO_CAOCAO, HERO_CAOPI, and so on through HERO_LIUBEI), and the registration code should use them instead of the literals. The values must stay exactly 1 to 8 in the same order. Saved data, configs or other lookups probably key on these IDs, so renumbering would silently break things. I am keeping the IDs as ints rather than switching to an enum because HeroID is already an int field and an enum would ripple into every consumer. The life multiplier becomes HeroManager.HERO_LIFE_FACTOR with value 1.5f, and HeroVO reads it. That keeps the (int) truncation and the result unchanged. Putting it on HeroManager keeps hero-wide tuning in one place, though it makes HeroVO depend on HeroManager.

Other places that compare against raw hero numbers still need a look and should be moved to the constants. A test should check that each registered hero's HeroID equals its constant and that the numbers still run 1 to 8. It should also check that the computed life for a known lifeBase is the same as before, including how fractional results truncate.